Players cannot show an item to others in chat. A player who wants to advertise or discuss a piece of gear, such as the Padded Knuckles in her bag, has to type its name by hand, and whoever reads it has no way to see what the item actually is. What is wanted: share an item from the inventory detail panel into the chat line, send it with text, and have the other player see a highlighted chip they can click to open that item's info. This is what lets players trade through chat and talk about gear.

Right now the social suite covers trade, party, friends and block, mail, whisper, duel, inspect, emotes and quick chat. The quick-chat test ends with Bobbin's chat toggled open. Chat carries plain coloured text only. The inventory window's detail panel has no button that puts an item into chat, and nothing a player clicks in the chat log opens item info. To show off an item, a player has to retype its name, and the receiver gets nothing to look at.

I want the chip built by the server, not the client. Alicia's client only puts "[Padded Knuckles] " into ChatInput when she presses Share, which is DetailBtn3. The message then goes out with a reference to her item. The server formats the line with the gold-coloured chip, and when Bobbin clicks it, his client asks the server for that item's record. If the client built the chip, every receiver would see the sender's text exactly as typed. Asking the server means the info window shows the real item. Several other pieces still have to change. The inventory detail needs the Share button. The chat send path has to carry the item reference. The server has to render the chip and answer item lookups. An item info window has to show a Viewed section. The test driver probably needs a way to click a span of text inside the log.

The test should pin down the whole round trip. Sharing fills the input. Bobbin sees the chip in the exact colour markup, followed by Alicia's text. Clicking the chip opens RanItemInfoWindow with the right name. Since the players share one world, each test has to leave the windows as it found them. So the quick-chat test now closes Bobbin's chat, and the new test closes the info window, the inventory and both chat panels before it ends.